In the data entry form, deleting the last row leaves an empty table, and the grid's housekeeping then fails. With no rows, restoring the grid's cell position and committing an edit should do nothing rather than break. Insert, delete row and delete column should each refuse cleanly with a message.

The routine that puts the grid back on its stored position refreshes the current-column labels and then always assigns .CurrentCell to a new DataGridCell(RowNo, ColNo). After the last row is deleted, myDataTable has no rows, so there is no cell at that position and the assignment can probably throw. The fix is to make that assignment only when myDataTable.Rows.Count is greater than zero. The label updates and the DoEvents call that lets the grid repaint still run in both cases. I'd rather skip the assignment than clamp RowNo, because an empty table has no valid row to clamp to.

The edit-commit handler has the same flaw. It reassigns .CurrentRowIndex to itself to push the row into the DataView, so it needs the same kind of guard, there on .DataSource.Count. The menu handlers for insert, delete row and delete column probably need checks that show a message when the table is empty. A test should delete the only row and confirm it leaves zero rows. It should then try insert, delete row and delete column, check the three refusal messages, and check that the column count is unchanged.